In the MixReport2 detail report, rows with a negative quantity show the wrong amount. For such rows the amount cell and its column total come out far too large, as if the amount were counted once per unit. This happens with the "All" filter based on the alternate quantity and also on the plain quantity path. Rows with a positive quantity look right. Negative-quantity rows need to show their true value, and the footer totals must add up to those cells. As things stand, any statement that includes returns or negative entries is unreliable.

For a row whose Detqty (or DetMqty, when ReportFilters(7) is "All") is below zero, the report fills DcItemName(VchCnt) with the recordset's "amt" field times the negated quantity. It adds the same product to Throw_Total_Footer(VchCnt). The "amt" field is probably already the line's full amount, not a per-unit rate. Multiplying it by the quantity a second time inflates the figure by roughly the quantity, so a row of three units shows about three times its value. The positive branch prints .Fields("amt").Value directly, and that is why only negative rows are wrong. The same mistake appears in three places: the Detqty branch near the top of the loop, and the DetMqty and Detqty branches under ReportFilters(8) = "Y".

The routine already works out DetamtP for the row, which I read as the per-unit value. Using DetamtP times the negated quantity gives the row's real value. Other routines in this family are being fixed the same way, using Write_Value or m_Mtotal as the multiplier on the negated quantity, so using the per-unit value here keeps them consistent. The other option is to print Abs of "amt" for negative rows. That would drop the per-unit view these branches were clearly meant to use, and it could disagree with how DetamtP is derived. I also drop the CDbl around the product, since DetamtP should already be numeric.

The cell and the footer must use exactly the same expression, or the totals will drift away from the visible cells. I need to check that DetamtP is set for every row before these branches run. It must not carry a value over from an earlier row or be left at zero when a quantity is missing. A null "amt" or a zero quantity used to work out DetamtP could also cause trouble, and I should look at how that value is computed. The positive branches and the VchCnt increments stay as they are.

A test should build rows with a negative Detqty, and separately a negative DetMqty under "All". It should assert that the amount cell equals the per-unit value times the absolute quantity. It should also assert that Throw_Total_Footer for that column equals the sum of the cells across several rows. A positive-quantity row should still show "amt" unchanged, and a mix of negative and positive rows should total correctly.